The block that writes the inverted XML body and its three trailing bytes uses local names that do not match the short generic naming style used elsewhere for this kind of byte-level code. That makes it harder to read this writer side by side with the code that reads the same format back. I want the loop index and the byte locals renamed to that plain style, with the explanatory comments updated to use the new names. The bytes written to the file and the order they are written in must not change at all.

Right now the loop walks the memory stream with an index called position, reads each byte into xmlByte, XORs it with 255 and writes it out. It then draws three trailer bytes from Random.Next(byte.MaxValue), named randomByte1, randomByte2 and checkByte, inverts each and writes them. The third one is redrawn in an empty-bodied for loop until it no longer equals a value derived from the first two. The comment above that loop refers to those variables by name and gives a worked example. Nothing here is broken. What I want is naming consistency, so that this code reads the same way as the matching read-back code, which probably uses plain names such as num and indexed counters.

I am doing only a rename: position becomes index1, xmlByte becomes num, and the three trailer bytes become num1, num2 and num3. Every expression stays as it is: the ^ 255 on the body, the ^ byte.MaxValue on each trailer byte, the (num1 * 10 + num2 * 7) / 2 comparison cast to byte, and the write order. The comment that names the variables has to change with them, or it would point at identifiers that no longer exist. I keep its example values (4 and 6 giving 41) and only re-wrap the text. The other comments don't mention locals by name, so they stay as written. I am not going to tidy the empty for loop into a do/while. That would change how the code is shaped, which is not what this task is about.

Because these are all locals inside one block, nothing outside it depends on them. A round-trip test still makes sense. It should write a known document and check that inverting every byte except the last three gives back the original XML. It should also check that the file is exactly three bytes longer than the body, and that none of the three trailer bytes is 0 after inversion.